Times typed as "hh:mm" under the DayCentered period cannot be negative, so an offset before a reference point, such as "-01:30", is rejected. The period is meant to cover offsets either side of a point, from -23:59 to 23:59. Parsing is also loose: it can keep the hours and lose the minutes, and text like "9:5" gets through. A value should be either a complete time within the range or nothing. It should print as "hh:mm" with a leading '-' when negative, and print empty when incomplete instead of showing "--".

Today HoursMinutes.Parse splits the text on ':' and reads each part separately with int.TryParse after trimming. Hours must be 0 to 23, and minutes are read only when there are exactly two parts and must be 0 to 59. A minus sign therefore fails the hours check unless the hours are zero. Each part fails on its own, so "12:75" yields Hours 12 with Minutes null. The period argument is ignored, and the DayCentered summary even describes hours 0 to 23, which contradicts the name. ToString fills any missing part with "--".

I want one whole-text rule rather than per-part checks. A regular expression anchored at both ends allows optional surrounding whitespace, an optional '-', one or two hour digits, a colon and exactly two minute digits. If the match succeeds and hours are below 24 and minutes below 60, I set both parts with the sign applied to each. Otherwise I leave both null, so IsComplete is true only for a real value. I could have kept the split and let the hours part accept a sign, but the minutes would then carry no sign. The lenient TryParse would also keep accepting "+5", " 9 : 5" and single-digit minutes, which I no longer want. The properties get private setters and the two-argument constructor goes away. Any callers of that constructor still need a look, as do any places that rely on the "--" display.

The sign needs care at zero. "-0:30" gives Hours 0 and Minutes -30, so the sign cannot be read from Hours alone. ToString treats the value as negative if either part is below zero, then formats the absolute values as "00:00". An incomplete value now prints as an empty string. The period parameter still does nothing beyond documenting the range, and I am updating the enum summary to -23:59 to 23:59.

Tests should cover the following. "1:30" and "01:30" parse to 1 and 30, and "-01:30" parses to -1 and -30, printing "-01:30". "-0:05" round-trips as "-00:05". Surrounding spaces are accepted. "24:00", "12:60", "9:5", "+1:00", "1:30:00", an empty string and null all leave both parts null and print "".